The distance matrix result layer has the wrong geometry type. The export stores one route per start/end pair, but the backend only accepts a TextPoint layer, and the wizard creates a new result layer of yet another type. Result layers should be line layers, accepted by both.

Right now DistanceLayerSanityChecks throws NullReferenceException("Err_NoDistanceLayer") when no result layer is set. It throws ArgumentOutOfRangeException("Err_WrongDistanceLayerType") unless resultLayer.Type is LayerType.TextPoint, and the summary comment says the same. The wizard creates a fresh result layer with LayerType.Table, so a layer the wizard just created probably fails the check. What we store per pair is a route, a slice of vertices in the routes collection, so a line layer is the natural target. I could accept both TextPoint and Line, but a point layer cannot hold route geometry. I'll require exactly LayerType.Line and update the summary to match.

The wizard has to create its new layer as LayerType.Line in the same change. The Double distance and Text start/end name column checks stay as they are. Existing projects whose result layer is a TextPoint layer will now get Err_WrongDistanceLayerType, which is the intended outcome. Tests should pin down that a Line layer with the right columns passes, that a TextPoint or Table layer raises Err_WrongDistanceLayerType, that a missing layer raises Err_NoDistanceLayer, and that a wizard-created layer passes the check.